On devices whose locale uses a decimal comma (German, for example), decimal values in the game's data tables are misread, so mob speed and range, skill timings and similar numbers come out wrong. Table data must load identically whatever the device's locale setting.

MobData reads speed and range with a bare float.Parse on the grid cell. Without a format provider, that call uses the thread's current culture. The table text is written with a dot as the decimal point, so under a culture like de-DE "1.2" is not read as 1.2. The fix is to pass CultureInfo.InvariantCulture. I prefer that over switching the thread culture at startup, because it keeps the parse independent of whatever else relies on the user's culture. The int.Parse calls on chp, atk and def are plain integers, so I leave them as they are.

The same bare float.Parse pattern appears in the other table loaders: ArmyData range and speed, RegenData hardness, and SkillData cooltime, runtime and the underscore-split percentage points. Each of those needs the same treatment. A test should switch CurrentCulture to de-DE, reload a table, restore the culture in a finally block, and assert an exact decimal value, such as a skill's runtime being 1.2f.